In playstage, the addC method is hard to follow because its parameter and its main local are called a and b. The reader has to trace every use to learn that a is the stage transform the creature is placed over and turned to face like, and that b is the creature that was just spawned. The doc comment and inline comments repeat those letters, so they explain little. Please give these descriptive names and update the comments to match. Nothing else should change: spawn position, rotation, pool pruning and the return value stay as they are.

Today addC takes an untyped object a. It reads a's position and eulerAngles through UnityRuntimeServices.GetProperty. It calls Creatures.addCreature at a's x and z, with y raised by 150, identity rotation, genopool[cspect] as the genome, and 1000 as the last argument. The result goes into an object b. If b equals 0, the genome at cspect is removed from genopool, cspect wraps to 0 when it points past the end, and addC recurses with a. Otherwise b gets show set to 1 and is coerced into activeCreature. Each entry in b's limbs is then turned with RotateAround about a's position on Vector3.up by a's eulerAngles.y, and the coerced creature is returned.

The logic is fine for this task. The problem is readability. Calling the argument a says nothing about it being the stage object whose position and heading the creature inherits. Calling the result b hides that it is the creature being configured and returned. The doc comment says "150 units above the position of a" and the inline comment says "the heading of a", so even the prose depends on the reader decoding the letters. Other scripts in the project are getting the same treatment: rootscript's i, u, w, v and x, libraryBrowse's mm, and GenomeEvolver's b and flinks. I want addC to read consistently with them.

I'll rename a to stage and b to creature. I considered typing the parameter as Transform, since eulerAngles, position and RotateAround all suggest a transform. That would change the signature and every call site, and it would swap the dynamic GetProperty and Invoke calls for direct access, which is a behavioural risk. I'll leave it for another time. The same goes for replacing the RuntimeServices arithmetic on position.y with plain float math. For now the only edits are the renames and the matching comment wording. The public, new and virtual modifiers and the Creature return type stay untouched.

A parameter rename in C# only breaks callers that use named arguments. addC is public virtual, and it is declared new, although MonoBehaviour has no addC for it to hide. I still need to check that no caller passes a: by name and that no override elsewhere relies on the name, although overrides may name parameters freely. The recursive call inside the method must pass stage, or it will not compile. Every use of b has to move to creature, including the final Coerce and the foreach over limbs. A leftover reference would be a compile error, not a silent change, so the compiler catches any slip.

On edge cases, the empty-pool and all-spawns-fail paths behave exactly as before. The doc comment already says those paths never return. I'm keeping that statement accurate, with the letters swapped for the new names. Making those paths terminate is a separate concern, not something this rename should quietly alter. The comment about cspect possibly pointing one past the end after RemoveAt stays as it is, because that logic is unchanged.

Since behaviour shouldn't move, a test should pin down the existing contract and pass unchanged before and after. Given a stage at some position with a given y rotation, the returned creature should be addCreature's result for that position with y plus 150 and the genome at cspect. It should also be activeCreature and have show set to 1, and its limbs should be turned about the stage position by that angle. A second case would make addCreature return 0 for the genome at cspect and a valid creature for the next one. It would check that the failing genome leaves genopool, that cspect wraps to 0 when it was the last index, and that the spawned creature is returned.